The error-reporting collector no longer builds against the current WelviZo library. The AlvanorDirectories members it uses have been renamed, so CoatingFolder, AlvanorRoot, ScatteringFolder, DiagnosticsPackageDirectory and ZSUniqueDirectory no longer exist. The collector still has to find coating.dat, abg_data.dat, scatter_profile.dat, the diagnostics archive folder and version.log in the same places. Until it does, diagnostic packages cannot be produced.

Today the Zentatro file item builds three fixed paths from AlvanorDirectory.GetPath: coating.dat from CoatingFolder, abg_data.dat from AlvanorRoot, and scatter_profile.dat from ScatteringFolder. It builds three more beside the design file from its base name. The main view model also reads DiagnosticsPackageDirectory for the archive browse path, and ZSUniqueDirectory for version.log. All of these enum members now have new names. The mapping seems direct: CoatingFolder becomes Coatings, AlvanorRoot becomes Root, ScatteringFolder becomes ScatterData, DiagnosticsPackageDirectory becomes Errors, and ZSUniqueDirectory becomes License. I am only renaming, and the appended file names stay exactly as they are. I don't add compatibility aliases in the enum, because the collector is the only consumer I need to fix, and aliases would keep the old, confusing names around. I still need to check that each new member resolves to the same folder the old one did, and Root deserves the closest look.

The sibling paths built from GetDirectoryName and GetFileNameWithoutExtension do not change. A test should point HOME at a throwaway folder and write an OpticStudio.CFG whose COAP line points at a Coatings folder containing coating.dat. It should then check that AddAssociateFiles on lens.zentatro adds the DAT item from the coatings folder before the lens.zda session item, and that version.log is read from the License folder.